Each UI test class in the test project carries its own copy of the same reflection helpers. One reads a private field of a form, one invokes a form's click handler, and one looks up a translated message. Several classes also have their own pump-until-condition loop. The copies have drifted apart in binding flags, names and timeouts, so a fix to one does not reach the others. The tests should share one set of these helpers in the common test environment, behave the same everywhere, and keep checking exactly what they check today.

In this download-and-return test class there are four private helpers. `Get` reads a non-public instance field through `GetField` with a `BindingFlags.NonPublic | BindingFlags.Instance` constant called `Own`. `Click` finds a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. `Local` runs a scalar query through `DBManager`. `Text` goes to `Validador.internationalization.TranslateString`. The boxes tests, the main screen tests and the query tests each declare their own field reader and click invoker. Their flags differ: some add Public and Static and accept a `Type` so they can read static fields such as `WindowControl.mainCoordinator`. Some also have a Stopwatch wait loop, and they differ in timeout and failure behavior.

The shared `TestEnv` already owns `Pump`, `Scan`, `UI`, `Messages` and `Answer`, so the reflection and translation helpers belong there too. It needs a generic `Field<T>` that takes either an instance or a `Type`, a `Call` that runs a handler the same way `Click` did, a `Text` for translations, and an `Until` that returns a bool and leaves the assertion to the caller. Returning a bool lets one class write `Assert.True(TestEnv.Until(...))` and another pass its own message. That matters because one of the old loops threw, one asserted, and one asserted with a name.

I keep the casts at each call site as `TestEnv.Field<object>(...)` followed by the existing cast. That keeps the edit mechanical and the behavior the same. I could have moved the casts into the type argument, but that is a separate cleanup. `Local` stays in this class because it is just a database shortcut. The static `principal` lookup on `WindowControl` also stays as written. It could now go through `Field` with a `Type`, but I am leaving it alone for now. In the query test class, the local `Click` is different on purpose. It calls the protected `Control.OnClick` on a button field so the button's DialogResult applies. So it stays, and only its field read moves to the shared helper.

There are edge cases to watch. The shared binding flags have to be a superset: NonPublic, Public, Instance and Static. That way every lookup that worked with `Own` still resolves. If a form declares a public and a non-public member with the same name, `GetField` could become ambiguous, though that seems unlikely. `Call` must keep the two-argument `(null, EventArgs.Empty)` signature, because all the handlers here are event handlers. The shared `Until` timeout needs one value. The boxes loop waited up to 10000 ms and the others 5000. `Until` should probably use the longer limit so the download and return waits do not become flaky.

Other files change with this one. Each test class loses its local helpers, and any `using System.Diagnostics` or `System.Reflection` that is no longer needed goes with them. `TestEnv` gains the new members. This class still needs `System.Reflection` for the `BindingFlags.Static` lookup of `principal`, so that import stays.

Nothing should change in what the tests do. The existing tests are the check. The download tests should still assert `NoCardsDownloadedBy` and `ExceededMaxCardNumber` through the shared translation, and the card count should stay unchanged after a refused download. The boxes tests should still see the box row appear within the wait. If any of these fails after the move, the shared flags or the timeout are wrong.